The test helper can only run the first-run flow (accept the terms, page through the walkthrough, press login) on a brand-new device. Tests that prepare their own data folder, such as a device carrying an old app's saved login, need to run the same flow on their own session to reach the login screen.

Right now the static `AtLoginScreen(params string[] options)` builds a fresh `DeviceSession` with a null data directory. It taps "同意する", taps "right_arrow" while the screen still contains it, then taps "[button] ログイン". Because the steps live inside the factory, a test that starts from a prepared data directory has no way to reuse them. The takeover test seeds preferences.json with an old user_id and needs exactly these steps. Copying the sequence into that test would duplicate the walkthrough loop.

I'm moving the steps into an instance method, `PastFirstRun`, that returns `this` so it chains after a constructor. `AtLoginScreen` then becomes a one-liner that builds a session and calls it, so existing callers behave the same. The loop still stops only when "right_arrow" is gone. A test should pin down that a session started on a seeded data folder gets through to login and shows the stored user taken over.